In the report form, the Select Case on ActionParam is supposed to give four outputs for the "GLLedger.Balanceteste.rdlc" report with the "vinvo" dataset: 1 previews it, 2 prints it, 3 exports it, and 4 opens the shared report viewer owned by this form. Today the calls use report routines and option values that do not match what the ledger report module offers. The first three ask for "cash", "cheque" and "bank" groupings and a "local" source. The form needs to request preview, print and export, and load the report definition as an embedded resource, so these menu actions work again.

Right now, actions 1 to 3 call LedgerReports.PrintGridReport with ReportGroupKind.Cash, Cheque and Bank and ReportSource.Local. Action 4 calls ConfigureReportViewer with ReportSource.Local and then shows the viewer from AppHost.GetForms() owned by Me. The ReportGroupKind the module defines has only Preview, Print and Export, which describe what OutputReport does with the report. Its ReportSource members start with Embedded and Url. Cash, Cheque, Bank and Local fit none of these, and the form's intent is clearly the usual preview, print or export split. RecordsForm3 is being moved from ShowGridReport and its Day/Month/Quarter values to OutputReport with Preview/Print/Export in the same way.

I'll call OutputReport for cases 1 to 3 and map 1 to Preview, 2 to Print and 3 to Export. That is the same single entry point and ordering ItemReportForm already uses, so I don't keep a separate print routine for this one form. For the source, the report name is written as a dotted "GLLedger.Balanceteste.rdlc" with no folder, which probably means a resource compiled into the assembly. So Embedded fits better than Url, which ItemReportForm uses for its "Reports/..." file path. Case 4 gets the same Embedded source so the viewer loads the definition the same way as the other three.

Everything else in each call stays as it is. The grid argument stays Me.ResultGrid, Nothing in case 4. The title stays an empty string, the trailing flags keep their values, and the viewer is still shown with Show(Me). Any other ActionParam value still matches no case. A test should pin the mapping: each ActionParam from 1 to 4 should reach the expected call with the expected group kind and with ReportSource.Embedded. It should also check that the embedded definition actually resolves under that name.